The push logic in EnemyMenu uses a local variable named `vectorTosho`, a truncated misspelling. It holds the horizontal direction from the enemy toward the shot position. The name should read correctly so the impulse code is clear to whoever maintains it. Behaviour must not change.

Right now the code copies the rigidbody's y onto `shotPosition` so the push stays horizontal. It then subtracts `rigidbodyCurrent.position` to get a direction, normalizes that direction, scales it by `impulsePower`, and passes it to `AddForce` with `ForceMode.Impulse`. The variable holding this direction is called `vectorTosho`, which looks like a typo for "vector to shot." I'll rename it to `vectorToShot` at its declaration and at every use: the normalize call, the multiply, and the AddForce call. Doing it by hand would be easy to leave half done, so I'll use a rename over the local scope.

The variable is local to this block, so nothing outside the file can refer to it. The velocity check and early return in between stay as they are. This belongs with the other naming cleanups going on, such as `tit` becoming `rayHit` and `tempData` becoming `spinDamping`. Nothing needs a new test. The only check is that the project compiles and the enemy is still pushed toward the shot as before.